Two combat rules misbehave. During a punch dash, an enemy touching the player from behind counts as a hit and ends the dash. A hit smaller than the player's built-up defense raises HP instead of doing nothing. Both should be fixed, and the fight tests should pin down the corrected behaviour so neither comes back.

In OnTriggerStay2D, any live, non-boss Mod in contact while isAttacking counts as a good punch, whichever side it is on. So an enemy behind the player can stop a dash aimed the other way. Elsewhere, PlayerHurt always subtracts HPHurt - itemAbortHP, and its own comment admits that a defense larger than the hit gives a negative result that raises PlayerHP.

I'll require the Mod's x to lie on the facing side, using isFaceLeft or isFaceRight. The hit handler already clears the facing flag after the first hit, so the same check should also stop a second enemy in contact from counting again. In PlayerHurt I'll subtract only when HPHurt exceeds itemAbortHP, so a defense equal to the hit also removes nothing. The dash still stops, and EndCombo and the hurt sound still run.

The punch test spawns one enemy behind and two ahead, punches left, and checks that the enemy behind survives and PlayerMP is 3. The HP test adds 20 defense, takes a 10 hit, and expects HP to stay at 93.